The XPath console tool crashes when a supplied cookie has no '=' in it. It also never stops prompting once input reaches end-of-file. A bare cookie name should be accepted with an empty value, and the session should end cleanly when input runs out.

Each cookie string is split on '=' with a limit of 2, and `cookieValue[1]` is always used as the value. A cookie written as just a name gives a one-element array, so indexing `[1]` throws and the tool dies before it starts. I want to keep the two-way split so that "a=b=c" still becomes name "a" and value "b=c". When `cookieValue.Length` is not greater than 1, I'll use an empty string as the value. I prefer that to skipping such cookies, because a name-only cookie can still matter to the server. A test should check "a=b=c", "name=", and "name" alone.

In the query loop, `Console.ReadLine()` returns null at end of input. That null goes straight into `SelectSingleAttribute`, which fails, and the loop asks again forever when input is piped. I'll break out of the loop as soon as `query` is null, before any query runs. A test with redirected input should show that the program exits instead of spinning.